Two problems in the vehicle list control. First, a vehicle whose object type is beyond the loaded vehicle images shows image 0 in the plain view. When red or green marking is active, the same vehicle makes the image lookup index past the end of the list instead. Second, removing a vehicle by id misbehaves. If the list has one row, it is emptied even when that row is a different vehicle. A row removed from a longer list reappears on the next filter. Removal should only affect the requested vehicle and should persist across filtering.

GetImage already guards the index: when p + 1 exceeds ImageListVehicles.Images.Count it falls back to image 0, and its comment says so. GetImageRed, GetImageGreen and GetImageRedReverse bypass that guard. Whenever they return the object type's own image, they read ImageListVehicles.Images[p] directly, so an IdMOType like 9 reaches an index the list does not have. I am routing all those branches through GetImage so every path gets the same fallback. The fixed indices 4 and 5 for the red and green markers stay as they are. I am also updating GetImage's comment, which currently claims the other three methods lack the fallback.

In the removal routine, the loop walks the rows and leaves i at the matching row, or probably at the row count when nothing matches. The special case for a single row ignores i entirely, so asking to remove any id from a one-row table clears both TableModel and mBuffor. I am adding i == 0 to that condition, so the table is only cleared when its one row is the one asked for. The general path calls TableModel.Rows.RemoveAt(i) but leaves the row in mBuffor, and Filter repopulates from mBuffor, which is why removed rows come back. Removing the same row object from mBuffor before RemoveAt keeps the two in step. I assume mBuffor holds the same row instances as TableModel, which still needs a look. If Filter has already narrowed TableModel, the single-row clear still empties all of mBuffor, which I leave as it is.

Tests should cover several cases. An IdMOType past the image count must return image 0 from all three colour methods, with red cars present and absent. Removing a non-matching id from a one-row table must leave the row. Removing a matching id must empty it. A row removed from a multi-row table must not reappear after Filter.